When a recorder is plugged in while the Dictation Module is running, the device tree does not show it on its own. Connected and removed recorders should be picked up and shown without user action. The existing download/upload test should also prove the recorder is detected.

Today the device tree is only rebuilt when something calls WorkArea.RefreshList. DeviceEventOperation has no way to notice a recorder appearing or disappearing, so DeviceDownloadsAndUploads creates the "DS-9500" recorder and goes straight to download/upload checks, never asking whether the tree saw it. I'll give DeviceEventOperation a Windows Forms timer, started in its constructor and disposed when the work area is disposed. On each tick it compares the tree's top-level node texts, in order, with the names of DeviceController's devices. Only when they differ does it call RefreshList, so the tree is not redrawn every second. The tree is expected to raise its added/removed notifications from that refresh.

A Forms timer only ticks while messages are pumped. So the renamed test, RecorderIsDetectedAndDownloadsAndUploads, hooks AddDevice and pumps until it fires, up to 5000 ms. It asserts that the event fired and that the first tree node reads "DS-9500". Other tests that wait on background work probably need to pump messages as well.